When an item is written at an index at or past the end of one of the repeated fields (digest algorithm, certificate, signer, signature), it is appended, but the returned index is one too high. Callers then address the wrong slot. The returned value should be the position the new item actually occupies.

Each of these indexed setters handles an index at or beyond the current array length by calling the matching AddItem method, such as DigestAlgorithmAddItem, and on success returns the result of the Length method. After an append, Length is the count including the new item. The new item sits at Length minus one, so the returned index points one past the last element. It returns -1 when the add fails, and that stays as is. The fix is to return Length() - 1 in the append branch of DigestAlgorithm, Certificate, Signer and Signature alike.

I could keep the old length before adding and return that. But subtracting one after a successful add keeps each branch small and matches the value the add produced. Other classes probably use the same pattern and need a look too. A test should set an item at an index past the end and check that the returned index reads back that same item. It should also cover an empty array, where the expected return is 0.